Several members that the application window uses all the time have meaningless names. One finds the project a circuit belongs to. One holds the user's custom product database options. Others include a catalog cache, a progress form, a project-tree refresh and a permission check. Anyone reading the parts-list or table-editing code has to look up each one to see what is being passed around. I want these members to have descriptive names everywhere they are used, so the code reads on its own. The application must behave exactly as it does today.

In this file, two opaque members appear in the parts-list setup and the table-editing path. `_f7d5_` is called with a circuit and returns the `FTProject` it belongs to. `SharedResources.LibraryDatabasePath` and `get_pathname_without_ext` need that project to resolve the library database path and the circuit's path without extension. In the table path, the comment says `prj` is first set from `CurrentProject` and then replaced by the project of `ActiveSheet.Circuit`. `_f11e5_` is the second argument to the long `ManageDataBase.ManageDataBaseDialog` constructor. Elsewhere it is built as `new ManageDataBase.DataBaseOptions(null, ...)`, saved under `RegKeyDataBase`, and its `DataBaseFiles` list drives the custom database menu. So it is the user's database options.

Nothing here is broken at run time. The problem is readability. The same owning-project lookup appears several times in these methods, and every reader has to track down the definition to see that it returns a project. The same goes for the options object, which sits next to many other opaque fields in that constructor call.

I will rename the members, not add descriptive wrappers or aliases next to them. A wrapper would leave two names for one thing and invite new code to use the old one. I'll call the lookup `FindOwningProject`, since it returns the project that contains the circuit rather than creating or choosing one. I'll call the options field `UserDataBaseOptions`. In the same pass I'll also rename `_f187b_`, `_f13e4_`, `_f1396_`, `_f10df_`, `_f6d9_` and `_f13df_` in the other files, based on how they are used: selected project, project-tree update, panel width animation, catalog article cache, load progress form and the modify check.

`ApplicationWindow` is a partial class spread across several files, so every reference has to change together or the build breaks. That covers the four call sites for the lookup and the two dialog constructions here, the export handlers, `_f309_`, the menu-building code that loops over `DataBaseFiles`, and the catalog-download completion handler that locks the cache. The declarations in other files change as well. I still need to check whether anything reaches these members by string, through reflection, designer files or settings keys. The registry key is `RegKeyDataBase`, not the field name, so saved options should probably be unaffected.

While editing I must not reorder anything. The two constructor calls pass about twenty positional arguments, and only the second one changes its name. `CurrentProject` is still passed where it was, and in the table path `prj` is still taken from `ActiveSheet.Circuit` after the earlier assignment. I'll also keep the lock on the catalog cache object itself, since only the identifier changes.

The test is mostly that the solution compiles with no remaining references to the old names. Beyond that, opening a parts list and opening the table editor should resolve the same library database path and circuit path as before. The custom database menu should list the same files. Changing the language should still rebuild each project tree, and the load progress form should still show and close during startup.